The grid view settings code creates StringBuilder instances through a StringBuilderExtensions.New helper rather than constructing them directly. The indirection hides a plain allocation and makes the code harder to read. These sites should build their StringBuilders the standard way, with unchanged behaviour.

This file creates StringBuilders in two places through StringBuilderExtensions.New. One call takes no argument and sits just before the loop that builds dataSourceList from SelectedColumns. The other passes 5 and is the builder that joins a testee's ports for filtering. The helper adds a layer without any clear purpose. Related view-settings code is dropping similar wrappers for tree-node text, tag and check state, and for blank-string tests, and using the framework members directly. I'll do the same here: new StringBuilder() in the first place and new StringBuilder(5) in the second. I'm not switching to string.Join for the port case, because that would change more than the allocation.

The risk is that the helper might do more than call new, for example set a larger default capacity or hand back a pooled instance. If it pools, nothing should return instances to it anymore. I still need to read its body before I change anything. The port filter keeps joining with "," and no space, and the existing comment about that mismatch with the grid's ", " stays as it is. A test should check that the port filter string and the built rows come out the same as before.